When a corporate tax annual return draft is saved and reopened, the answers on the basic information form (A000000) come back wrong or trigger unwanted side effects. One example is the choice between the overseas income credit methods on the 203 checkboxes. Restoring the saved values should put the form back exactly as the user left it. Restoring must not set off the cascading recalculations and resets that a user's own clicks are meant to cause, because those overwrite the data that was just loaded.

The basic info form is gaining the ability to save its items alongside the draft and read them back when the draft opens. Right now several checkbox and combo handlers call into the Mediator unconditionally. These include checkBox203Fgbfx and checkBox203Bfgbfx, which call JwsddmfsChanged; checkBox209130, checkBox20965 and checkBox20928, which call RjjcdlqylxChanged and JcdlscxmlxChanged; and the branch around line 585 that calls RjjcdlqylxChanged whenever mediator is non-null. When the saved answer is applied to a control, its CheckedChanged fires. The mediator then reacts as if the user had just changed something and probably resets dependent controls or other forms, so the restored state is clobbered. The 203 pair is also mutually exclusive, which makes cascades during restore more fragile still.

The file already has a hadLoadedInitializeData flag, and FZZYSchanged is already gated on it. I'll use the same guard rather than detaching and reattaching event handlers around the load. For the 203 pair, the mutual-exclusion uncheck stays active and only the mediator notification is skipped. The 209 checkboxes return early before calling the mediator. The branch near line 585 also requires the flag. The test should reopen the draft and assert that checkBox203Bfgbfx is still checked. Ideally it should also confirm that the grid rows on the related forms survive.